When an MCL conversion fails, the worker still replaces the original file with the temp file. That temp file may be empty or only partly written, so a failed conversion destroys the user's original. The original should be replaced only when the run succeeded. Separately, opening the conversion log can leave the studio locked. This happens if launching the viewer throws. It also happens if the viewer was already running, since then no new process starts and there is nothing to wait for. The studio must always unlock afterwards.

Right now `tmp` is set from `Path.GetTempFileName()` before `ConvertMclFile` runs. That call creates an empty file. The finally block swaps the file in whenever `tmp` is non-empty: it deletes the original and moves `tmp` over it. So once conversion has started, a failing `retCode` or an exception still leaves an empty or partial file in place of the original. The worker already tracks `Succeeded`, so I'll add it to the swap condition and require both a non-empty `tmp` and `Succeeded`. I'll also update the comments that currently say the swap happens even when conversion fails. I still need to check that `Succeeded` is only set true on the real success path and is false on every error and exception path. If it isn't, this guard just moves the problem. I also need to check whether the unused temp file is cleaned up on failure, or whether it stays behind in the temp folder.

For the log viewer, the code runs `LockStudioSimple`, then starts the process, calls `WaitForExit`, and then runs `UnlockStudio`. If `Start` throws, for example when no viewer is associated with the file type, the unlock never runs. With `UseShellExecute`, `Start` can also return false when an existing viewer instance handles the file. I'll wrap the start and wait in a try/finally so the unlock always runs, and only wait when `Start` returns true. I'm deliberately not moving the lock inside the try, because the unlock should only pair with a lock that actually happened.

Tests should cover three things. A failing conversion must leave the original file byte-for-byte unchanged. A successful one must replace it. A viewer launch that throws or returns false must still unlock the studio and must not block the worker.